The travel tests include a check that leaving Island2_Milos_Theatro lands on Map2 with the boat at one fixed coordinate. We want that test dropped from the suite. The helper it shares with the Akrotiri exit test then serves a single test, so the tests should read plainly without a one-caller indirection.

Right now the static `Leave(scene)` helper starts the given scene, taps `arrow` and waits 5. Two tests call it. `AkrotirisExitLeadsToMap1AndMap1OnToTheBeach` uses it for Island1_Akrotiri. `LeavingAnIslandPutsTheBoatBesideItOnMap2` uses it for Island2_Milos_Theatro, then asserts the scene is Map2 and that `Zeus` equals exactly (-0.32, -0.8). That exact-vector check ties the test to one hard-coded position, and that is probably why it is being dropped. A game-over test elsewhere is going at the same time. I'm deleting the Milos test whole rather than loosening the assertion, because the task is to stop asserting this case.

Once that test is gone, `Leave` has only one caller. A named helper with one use hides the steps the test relies on, so I'm inlining it into the Akrotiri test: `World.Start`, then "tap arrow", then "wait 5", in the same order and with the same wait. The helper's doc comment becomes a short trailing comment on the tap. The Akrotiri test's assertions stay as they are.